When a full-data export fails, the user gets the wrong feedback. If a writer (pdf, csv, txt or xlsx) throws, the error message box appears, but the export then finishes as if it had succeeded and the usual end-of-export alert follows. If the worker is started with an argument that is not an int format code, no error message appears at all, only that same alert. I want every failed export to end with the export error message and not the completion alert, and to leave the view not busy with its progress display closed, like a normal finish.

Right now the DoWork handler wraps the format switch in a try/catch. The catch marshals ShowErrorMsgOfExportFullData onto the main window's dispatcher, or does nothing when _model is null, and then swallows the exception, so the BackgroundWorker sees a normal completion. The check that e.Argument is an int throws before the try, so that case reaches RunWorkerCompleted with an error set. But the completed handler ignores e.Error and always queues EndFullDataExport. So both failure paths end in the normal finish and its alert. The writer path also shows a second, conflicting message, and the bad-argument path shows no error message at all.

My fix is to let every exception leave DoWork, dropping the try/catch around the switch, and to branch on e.Error in the completed handler. When e.Error is set, it queues a new EndFailedFullDataExport on the dispatcher and returns. Otherwise it queues EndFullDataExport as before. I could instead keep the catch and set a failure flag for EndFullDataExport to read, but then the two failure paths would still behave differently and the error UI would be raised from two places. With e.Error, the worker reports failure the way it is meant to, and all UI work stays in one dispatcher callback after completion. I also update the comment above the argument check, because it no longer differs from a writer failure.

EndFailedFullDataExport does the same cleanup as the normal end. If _currentWorksheet is non-null and unprotected, it protects it again with Const.SupermatrixSpreadsheetProtectedPwd. It clears IsBusy, _currentBkWorker, _currentWorkbook and _currentWorksheet, then calls SetBusyFalse and FinishProgressShow. Last, it shows the error message instead of the alert. The worksheet may be null or partly written when a writer throws, so both guards matter. The old catch tolerated a null _model. The completed handler now reaches through _model.AppWindowMain on the error path too, so whether _model can be null there still needs a look.

Tests should cover three cases. A non-int argument should show only the error message. A writer that throws should show the error message exactly once and no completion alert, with busy state cleared and the worksheet protected again. A successful export should still end through EndFullDataExport with its alert.